When a registry value item uses a wildcard value name, such as "Si*", and its key is deleted by another program, monitoring fails because of the missing key. A deleted key should count as a change for that item, the same as it does for a plain value name.

Right now, when the key opens to Nothing, that Nothing is still added to colRoots, and the comment says only the plain value-name branch skips it. The wildcard branch, guarded by HasWildcards(strValueName), goes straight to objKey.Name.IndexOf to work out the subkey path. A Nothing root therefore raises a null-reference error there. I could stop adding Nothing to colRoots. But the comment shows that Nothing entries are expected and the plain branch already copes with them, so the smallest consistent fix is to guard the wildcard branch with "AndAlso Not objKey Is Nothing". A missing key then adds nothing to colReturn in either branch. I'll update the comment to say that.

The test should watch a wildcard value under a key that a script deletes with DeleteSubKeyTree. It should check that the form records one more change in that category, 4 instead of 3, and that the other counts stay the same. An empty value probably gives a checksum different from the stored one, which is how the change gets noticed, but I still need to check how Value and the checksum comparison handle that.